The lighting appliance details screen hard-codes the bounds for the point and spot quantity pickers. The fallback minimum of 1 and the maximum of 99 are written inline where the pickers are built, and the minimum of 1 appears again in the handler that adjusts minimums when a quantity changes. If those limits ever need to change, or need to match validation elsewhere, each spot has to be found and edited by hand, and the copies can drift apart. The limits should be defined once, per quantity, and used consistently everywhere in this view model.

Right now the view model builds `_numberOfPointsItemViewModel` and `_numberOfSpotsItemViewModel` as `GenericQuantityItemViewModel` instances. Each one's `MinimumQuantity` is 0 when the other count from `_parameter` is above zero, and 1 otherwise. `MaximumQuantity` is a literal 99. The quantity-changed handler repeats the same rule: when points change, it sets the spots minimum to 0 or 1, and the reverse for spots. So the minimum of 1 is written four times and the 99 twice, with nothing tying them together. That is the drift risk.

I want named constants per quantity rather than one shared pair, because points and spots are separate concepts even if their limits happen to be equal today. So I'm adding `ConstantMinimumPointCount`, `ConstantMaximumPointCount`, `ConstantMinimumSpotCount` and `ConstantMaximumSpotCount`, probably defined in another file or elsewhere in this class. The 0 branch stays a literal on purpose. It expresses the "at least one point or spot remains" rule: one side may drop to zero when the other is positive. It is not a configurable bound. I have to be careful with the pairing. The points picker's fallback minimum uses the point constant, and that fallback is chosen by the spot count. In the handler, a points change adjusts the spots minimum with the spot constant, and a spots change adjusts the points minimum with the point constant.

I need to check that the constants' values are 1 and 99, so behaviour doesn't change. A test should build the view model with a zero spot count and a zero point count in turn and check the minimums and maximums. It should also drive a quantity change to zero on each side and assert the other side's minimum becomes its named constant.